A page view model in the object structure area misbehaves when it is reopened. Activating the page a second time can fail on message registration. After the page is deactivated or told to drop its simulation registrations, it still reacts to the "close current page" request from the right floating window. The page should activate again cleanly as often as needed. Once it is deactivated or unregistered, it should stop handling the close request, while still receiving the unregister-sim message after deactivation as intended.

When the page activates, it registers a handler for MessageToken.UnregisterSim. The comment says that handler is deliberately left in place in OnDeactivated, so the page can still drop its token registrations after deactivation. Because of that, the next activation calls Register again for the same recipient, message type and token. WeakReferenceMessenger throws on a duplicate registration, so the second activation fails. I'll guard that one registration with IsRegistered<string, string> and keep the existing handler. I could instead unregister it in OnDeactivated, but that would break the behaviour the comment describes, so I won't.

The second problem is in both OnDeactivated and UnregisterSim. They remove the RightFloatingWinCurrentPageClose handler as RequestMessage<bool>. The messenger matches registrations by exact message type. The close handler is probably registered as CloseSubPageRequestMessager<bool>, so that unregister call removes nothing. The close handler then survives deactivation and is probably registered twice on reactivation, which is another possible throw. I'll change both unregister calls to CloseSubPageRequestMessager<bool>. I still need to confirm the registration in the activation code uses exactly that type. I also need to search for other places that unregister this token with RequestMessage<bool>.

A test should activate, deactivate and reactivate the view model and expect no exception. After deactivation, it should check that IsRegistered for the close message type and token returns false, and that the UnregisterSim handler is still registered. It should also send the UnregisterSim message to a deactivated page and confirm the close handler is gone.